The packet and networking code still spells out encryption modes and client error codes as bare integers (1, 2, 0 for the secret mode; 30001 to 30004 for client-side failures). This happens even though named secret-mode constants already sit at the top of the packet class. Anyone reading a serialize or parse path has to guess what "2" or "30003" means. The literals could also drift from the real definitions unnoticed. The code should name these values everywhere they are set or compared. Behaviour, wire format and the numbers callers receive must stay exactly the same.

The packet class declares SECRET_NONE, SECRET_BASE64 and SECRET_AES128 as 0, 1 and 2. It then ignores them. The field mSecret starts at a literal 1. The serializer compares getmSecret() against literal 2 and 1 to choose the AES or BASE64 output. The response handler calls setmSecret with 2, 2, 1 and 0 depending on which header it detects. The same handler reports failures with setError(30002) when the response string is empty and setError(30003) when XmlParsing returns false. The request runner uses the same bare-number style: OnResult(30004) on timeout, 30003 when the node list is empty, and 30001 on an HTTP error. The config default secretLevel is also a literal 1. None of this is wrong today. It is fragile, and it is hard to read.

I want every one of these sites to refer to a name. The secret modes should use the existing BasePacket constants, including in the config default. In that file I qualify the name as Base.BasePacket because the config class sits in the outer namespace. For the error codes, the natural home is BaseError, with ERROR_CLIENT_HTTP, ERROR_CLIENT_NORESPONSE, ERROR_CLIENT_XML and ERROR_CLIENT_TIMEOUT for 30001, 30002, 30003 and 30004. I still need to confirm these exist in BaseError with exactly those values, or add them there. I could write local constants in each file, but that would spread the definitions around again. Putting them on BaseError next to whatever server codes it holds keeps one source of truth.

This is meant as a pure rename. The values must match bit for bit, because callers probably switch on the numeric codes returned through setError and OnResult, and the secret mode decides the header prefix on outgoing data. The constants should therefore be const ints, so nothing changes at compile time. I am deliberately not touching any branch logic, header handling or substring offsets in this pass. Mixing behavioural edits into a naming cleanup would make the change harder to review.

A test should pin the constant values: SECRET_NONE, SECRET_BASE64 and SECRET_AES128 equal 0, 1 and 2, and the four client error constants equal 30001 through 30004. It should also check that a freshly built packet still defaults to the BASE64 mode, and that serializing with BASE64 and AES still produces the same header prefixes as before. Finally, it should check that an empty response and an unparsable response still surface 30002 and 30003 to the callback.